GameController's language handling is cluttered. Every block that picks the language index and localized menu text first copies CurrentLanguageCode into a throwaway local, and that local has a different name in each place: currLangTemp, currLangTemp2, languageCode, curLangCode. These copies add nothing, make the partial class files look inconsistent, and make it harder to see that the blocks all do the same thing. I'd like every such block to test the language code directly, with identical behaviour. Each language must still map to the same languageCodeSub value and show the same text, and any unlisted code must still change nothing.

Several places in GameController choose the language-specific setup with an if/else-if chain over eight codes: EN, ZH, DE, FR, IT, ES, KO and JA. Each branch sets languageCodeSub to a value from 0 to 7 and sets MainMenuLanguageText.text through Language.Get. Most branches also fill in other text, such as VeganMeatsText, MainMenuMoreLivesText or PurchaseNoAdsText, or start a ShowMessage coroutine. Before every chain, the code copies CurrentLanguageCode into a local, and the branches compare against that local. The local is never written again and is never used after the chain.

Nothing is broken here. The problem is noise and inconsistency. In this file the local is currLangTemp in the startup block and in the purchased branch, and currLangTemp2 in the GamePurchased == 0 branch. The "2" appears to exist only to keep two locals apart within one method. The other partial files use languageCode and curLangCode. Anyone reading the chains has to confirm each time that the local is only a snapshot. Removing it and comparing CurrentLanguageCode directly makes every chain read the same way across all the partial files.

Another approach the code suggests is a lookup table from code to index, or a switch, to replace the repeated chains. I'm not doing that here. The branches differ in what else they set: some set two text fields, some start coroutines with per-language timings, and some only set the index and the language label. Merging them would be a real restructuring, and it would be harder to prove it changes nothing. This step is only about dropping the redundant locals. Every literal string, every languageCodeSub value and every ShowMessage argument stays exactly as it is. That includes a couple of localized literals that look odd; I leave those untouched.

The one semantic question is whether reading CurrentLanguageCode up to eight times per chain behaves the same as reading it once. I still need to check how CurrentLanguageCode is defined. If it is a plain field, or a property whose getter returns stored state with no side effects, the result is identical. If the getter does real work, for example querying a localization system or allocating, repeated reads cost a little more but should still return the same value within one frame. If it could return different values on successive reads, the chain could skip every branch; I'd expect that to be impossible on Unity's main thread, but the getter is what decides it. Comparing a null string with == against a literal is simply false in C#, so a missing code still falls through every branch.

That fall-through has to stay exactly as it is. A code outside the eight leaves languageCodeSub and MainMenuLanguageText unchanged, as the comments in the other partial files describe for languageCodeSub, so images and labels keep the previous language. The same edit has to be made in every chain that uses this copy-then-compare pattern. That covers the startup block, the purchased and not-purchased branches here, the purchase-complete handler, the out-of-plays message, the tutorial or text setup path, and any other chain I find when I search for the old local names. When I'm done, none of those names should remain.

A test should set each of the eight codes in turn and check that languageCodeSub comes out as 0 through 7 in that order, and that MainMenuLanguageText gets the matching Language.Get key. In the purchased and not-purchased branches it should also check that MainMenuMoreLivesText and PurchaseNoAdsText get the same strings as before. It should also set an unlisted code and confirm that languageCodeSub and the label keep their previous values.